When a purchase is loaded back from SAE, the receipt and payment dates are missing. Only the document date comes through. Callers that look a purchase up by folio or by supplier need both FECHA_REC and FECHA_PAG so they can show or reuse the real dates.

Both query builders in the purchase repository select only CVE_DOC, CVE_CLPV, OBS_COND, FECHA_DOC and SU_REFER from the COMPC table. The lookup by CVE_DOC uses TOP 1 with an ltrim match, and the supplier lookup filters out linked and cancelled documents. So whatever the reader maps into the returned object can never fill FechaRec or FechaPag. The fix is to add FECHA_REC and FECHA_PAG to both SELECT lists. I am not writing a separate query, because the mapping is probably shared. I still need to check that the row mapper reads these columns and handles nulls, since older documents may lack a payment date.

The integration test already inserts a purchase and checks COMPC's FECHA_PAG against the model. I will extend it so that getByFolioDocumento(cve) on a fresh SqlAltaCompraSaeRepository returns a FechaRec equal to the stored FECHA_REC. That pins down the round trip through the folio query.